The business layer no longer compiles against the current data-layer enums. Several members were renamed: the fueling entity type of a sale item, and the "available" situation of a pre-account ticket, which used to carry an accented name. Code here still uses the old names in several places: the sale-item entity classification, ticket release, the stock-reservation queries, pre-account printing and item loading. Every reference needs to use the current names so the project builds again. Runtime behaviour must stay exactly the same, including the numeric values written to the database and embedded in SQL.

This file refers to TiposEntidadeItemVenda.Abastecimento in three places. The first is where a sale item with an automation fueling (AbastecimentoAutomacao with Id above zero) is classified and wrapped in an AbastecimentoPendente. The second is the pre-account printing loop, where fuel items get a wider quantity column. The third is where the entity for an item is recovered by its TipoEntidade. It also refers to SituacoesFichaPreConta.Disponível in LiberarFicha and in two formatted SQL queries that cast it to short alongside SituacoesVenda.EmEdicao and SituacoesItemVenda.Ativo. The enum definitions now probably expose these members as ABASTECIMENTO and Disponivel, so each of these references no longer resolves.

The same kind of rename appears in the sibling business files. There, ATIVO, CANCELADO, CREDITO, DEBITO, NORMAL and FINALIZADA become Ativo, Cancelado, Credito, Debito, Normal and Finalizada, and Abastecimento becomes ABASTECIMENTO elsewhere too. The casing of the fueling member runs against the general direction. That is unclear to me, but it is what the enum currently declares, so I follow it rather than guess.

I could add obsolete alias members to the enums with the old names and the same values, which would avoid touching callers. I prefer not to. Duplicate-valued members make Enum.ToString and parsing ambiguous, they hide the rename instead of finishing it, and the other files are clearly being moved to the new names directly. Updating the call sites keeps one name per value.

The main risk is behavioural. The SQL in the stock queries uses (short) casts, and ficha.Situacao is persisted, so the numeric values behind Disponivel and ABASTECIMENTO must equal those of the old members. I still need to check the enum definitions for that. It also needs a look whether any mapping, report or log stores these enums by name rather than by number. A name change there would alter stored or printed text even though the code compiles. The accented Disponível in particular may have appeared in display strings. Beyond this file, the remaining callers in other files also have to be moved over, or the build stays broken.

A test should pin down three things. LiberarFicha must leave the ticket with Situacao equal to Disponivel, the same short value as before, and NumeroTerminalEditando at 0. The stock-reservation SQL strings must contain the same numeric literals for EmEdicao, Disponivel and Ativo. A sale item with an automation fueling of Id above zero must be classified as ABASTECIMENTO, and on reload must recover an AbastecimentoPendente when IdAbastecimentoPendente is positive.